A few toy-state fields in PetBrain are written as `System.Nullable<T>` rather than the `T?` form used everywhere else. The code should be tidied so these declarations match the project's style and read more easily. Behaviour must not change.

Three fields in this part of PetBrain use the long spelling: `fallWindow` as `System.Nullable<uint>`, `resting` as `System.Nullable<double>`, and `restKind` as `System.Nullable<SurfaceKind>`. Other code already matches on these with `is { } x` patterns, for example `restKind is { } restKind` when fetching a detached toy. For value types, `T?` compiles to the same `Nullable<T>`, so switching to `uint?`, `double?` and `SurfaceKind?` changes only the spelling. Null still means "no linked window" or "not resting". Serialization, equality and default values stay the same, and no callers need edits.

This is part of a wider cleanup that also renames unclear locals and drops redundant casts and temporaries elsewhere. There is nothing to test beyond the existing suite. A build plus the current tests should be enough, since the compiled types do not change.